Loading a fine from the database fails: the fine's id is read from a column name that the fines query does not return. Opening a fine from the management search, and marking fines paid from a payment report file, both break. Fines should load with their id so these screens work.

CargarUno fills a Multa from a DataRow and reads the id through Multa.Columnas.Id.ToString. The column in the Multas table is IdMulta, and the new tests read it by that name both in SQL and in the grid cell "IdMulta". Probably dr.Item("Id") throws because the row has no such column, and that breaks every caller that loads a fine. I'll switch the lookup to Columnas.IdMulta so it matches the real column, and keep Integer.Parse as it is. I still need to check whether anything else uses Columnas.Id, or whether that member only exists by mistake.

Separately, RecepcionPagoMultas never sets FechaPago from the report, so I'll fill it from the date the file is named after. The tests should pin down two things. Reading a payment report marks fine 401 paid with the file's date. A fine found by acta number opens its detail and shows its one agreement.